Pairs that end in Error are swept out of the live pair list into history by ClearDonePair. The panel's repair tools never get to see them, so an operator cannot cancel or recover a rejected pair. Error pairs should stay in the live list until someone deals with them.

Today ClearDonePair walks List and moves pairs whose PairStatus is Cancelled, Error, Filling, TPFilled or Filled into HistoryList. A Closed open pair already stays behind until its closing pair fills. Error is treated as terminal, but it is not: a leg may have partly filled, and the operator has to look at it. The panel's rejected-pairs grid and its cancel and recover actions now look for Error as well as Rejected. They read from the sub-traders' pairs, so an Error pair that has already been moved to HistoryList never shows up there. I could make the panel also read the history list, but repairing a pair means changing its status in place. It is simpler to keep Error pairs out of the sweep, the same way Closed pairs stay.

So I am dropping Error from the case list and rewriting the summary comment to explain why it stays. The change is limited to the Error case. The other listed statuses (Cancelled, Filling, TPFilled, Filled) keep being moved as before.

A test should check two things. First, an Error pair survives ClearDonePair while a Cancelled pair is moved to history. Second, once the panel cancels the Error pair, the next sweep clears it. The panel job tests probably cover that path.